When the UI restarts the last special level or the last multiplayer level, it builds the level info by casting bare integers into the track, scene and time enums. Nobody can tell from the code which track, scene or time of day each digit of the saved level code means. If an enum is ever reordered, the wrong level loads without any error. The mapping should read by name and keep exactly the current behaviour.

Right now the special-level branch splits PlayerData.instance.lastSpecilLevel into three digits. The hundreds digit picks the track, the tens digit the scene and the units digit the time. Each digit then goes through a ternary chain that yields a raw int, and that int is cast to TrackType, SceneType or SceneTime. The multiplayer branch does the same thing for the track, based on whether specialLevelModelInfo.mark is odd. These casts depend on the underlying enum values, so a change to the enum declarations would quietly change which level loads. They also hide the intent. I will write the enum members directly instead. I am not adding a lookup table or a helper, because the chains are short and this keeps the change local.

The risk is getting the member for each number wrong. As far as I can tell, TrackType 1 and 0 are Two and Single. SceneType 3, 1, 0 and 4 are probably Town, Grass, Mountain and Rand. SceneTime 0, 1 and 2 are probably Sunset, Noon and Night. I still need to check these against the enum declarations before relying on them. The fallthrough cases must stay the same. Any track digit other than 1 gives Single. A scene digit outside 1 to 3 gives Rand. A time digit other than 1 or 2 gives Night. The mark % 2 == 1 test also stays as it is. A test should feed several saved codes, including out-of-range digits and both odd and even marks, and assert that the resulting levelInfo fields match what the old casts produced.